Nothing checks the analytics event sent when a server connection is reported, so a change to its name or payload would go unnoticed. I want that event's exact contents covered, including the device prefix and its code, and confirmation that an empty region sends nothing.

GATACustomUtils.ConnectServerToGATA probably builds a semicolon-separated key:value string from the AndroidChannel fields plus the account and region, then hands it to the activity's GATASetEventWithHashStr. The existing fixture records activity calls, so I can read back exactly what went out. The payload mixes values from several places: appid and channel from AndroidChannel, platform "android" as the device prefix, and desc:4, which I take to be the code tied to that prefix. A regression in the mapping, the field order or the event name "weltevelShClient" would break the analytics server silently.

I am adding only a test. It sets appId to "7" and channel to "hj", then calls ConnectServerToGATA twice, once with region "s3" and once with an empty region. Asserting a single recorded call pins two things. The whole string must match exactly, not just contain pieces. The empty-region call must not emit an event. I keep the style of the neighbouring tests, which set AndroidChannel fields directly.